When a saved sheet layout is chosen from the list while the boxes already hold another complete, valid layout, the label form loads only part of it. Some boxes and the grid come out as a mix of the saved record and the layout that was there before. Choosing a saved layout should always load the whole record, and the test should catch this instead of passing.

The layout test saves "試験12面" and then clears the form with label_clearB before it picks the layout again. It checks only tack_setT4 and one bound of the grid, so it never covers the case that goes wrong. In labelF, each assignment to a tack_setT box raises tack_setT_TextChanged. Once all nine boxes are valid, DataYomi reads every box back into the fields and rebuilds the grid. Loading over a valid layout therefore copies the old box values back into fields that have not been assigned yet, and the later assignments then push those old values out. After a clear, the boxes are not all valid, so the bug does not show. In labelF I empty tack_setT8 before the assignments. DataYomi then runs only when the last box is filled, and by then the whole new record is in the boxes. This is simpler than guarding the handler with a flag.

The test should first type a different valid layout ("5", "13", … "0") rather than clear the form. It should then choose the saved one and check all nine boxes together against "3 4 10 20 60 40 56 5 2". It should also check that the grid's second upper bound is 3, which matches the 4 of the saved record. Finally, deleting the layout should still remove it from the list.